The lottery window has three related faults. When a draw request gets no result, the window stays stuck in the rolling state, and after a repeat draw the bottom roll area stays hidden, so the player cannot draw again until something else refreshes the window. Reopening the window can carry over free-draw state from the last visit. And when a free draw is available after a ten-draw, the repeat button wrongly shows the free single-draw text and cash icon instead of the real ten-draw cost. The window should always recover and show correct costs.

In the roll coroutine, after `wait.Wait()`, a null `resultCommitLottery` makes the coroutine stop at once. The comment there says `rolling` stays true and the bottom area is left as it was, and that only a role or item change event or another `Show` call clears it. A repeat draw starts with the bottom area hidden, so on a failed request the player sees no roll buttons at all. I plan to bring the bottom roll buttons back with `SetBottomRollButtonShow(true)` and call `SetBottomRollingAndRefreshBtnEnabled(false)` before the early exit. That helper probably also clears `rolling`, which is what the new comment claims, but I still need to check its body. The alternative of waiting for an outside event to reset things is the very behavior that leaves the window stuck.

The setup that clears `rolling` and `needRollAgain` and re-inits `uiCardList` does not clear `freeRoll`, so a stale value can leak into the next visit. I will reset it to false next to the other two.

In the free-draw label refresh, the repeat cost label and icon are always overwritten with the free text and cash icon. That only makes sense when the repeat button repeats a single draw. After a ten-draw, the repeat should keep the cost that `RefreshUpBtnCostLabel` set. So I will guard that overwrite with `!lastRollIsTen`, and the ordering rule in the comment still applies to the single-draw case.

Tests should cover three things. A null commit result must restore the bottom buttons and leave rolling off. Reopening must start with free roll off. With a free draw left after a ten-draw, the repeat label must show the ten-draw cost, while after a single draw it must still show the free text.